Some local variables use the "m" prefix, which the project reserves for fields, so they read as class state. In UIVirtualMaskInteractuable, the list of tower positions sent with an online score is one of them. These locals should follow the normal local naming, matching the same cleanup in UIVirtual and TorreRival. The score upload must behave exactly as before.

When the online score goes out, the handler builds a local List<float> named mPosiciones. It walks TowerManager.sInstance.mMementoTorre.mDatos and adds two entries per piece: first mPosition.x, then mTipo cast to int. It then passes the list to WWWManager.sInstance.EnviarPuntuacionPartida together with the key, score, time, height and perfects. The "m" prefix makes the list look like a member, though it lives only inside this block. I'm renaming it to posiciones at its declaration, at both Add calls and at the argument to EnviarPuntuacionPartida. UIVirtual's eye and interactuable locals and TorreRival's currentHeight get the same treatment. Each rename is local and doesn't touch other code.

I'm also dropping the explicit (int) on mTipo. That only compiles if mTipo's type converts implicitly to float. If it is an enum, C# will reject the bare conversion, so I still need to check its declaration before relying on this. If it turns out to be an enum, the cast has to stay, and the added value must still be the same number as today. The receiving side, probably TorreRival reading mDatosRondaAnterior in steps of two, depends on the order x then type and on a length of twice the piece count. A check should confirm the project builds, and that for a known tower the uploaded list matches the previous contents exactly.